When a batch driving-route distance job fails or finds no route for a row, the reason does not reach that row's status cell. The cell should show the error text or 无数据 the same way a successful row shows 完成. Otherwise users cannot tell which rows failed, or why.

On success, the driving search callback calls geoDistance with the row number and then five values: distance, time, tolls, tolls_distance and '完成'. The fifth value is the status, which the handler writes to column N. The error and no_data branches pass nine empty strings and then the message, so the message sits far past the status position. Argument 5 is an empty string, so the status cell probably ends up blank instead of showing errorCodes[result] or '无数据'. The transfer, walking, multi-point driving and regeocode scripts make the same mistake, so they all need the same fix.

I am matching the failure calls to the success call's shape: four empty strings, then the message as argument 5. I prefer this to changing geoDistance to read a later argument, because the success path already works and the handler is shared with other route types. A test should trigger the error and no_data branches through the registered function and check that N holds the message for that row. It should also check that a success still writes 完成.